In the clothes shop, and likewise the wardrobe, pressing down on the controller in the clothing icon grid does not move one row down the way a player expects. The grid has no fixed row width, so up and down navigation lands on unpredictable icons. Both grids should lay icons out four to a row, so that pressing down from an icon selects the icon directly below it.

Right now both the wardrobe canvas and the clothes shop canvas prefab builders fetch their "Content" child as a plain GridLayoutGroup through Ui.Child, with no constraint set. The row width therefore depends on whatever the layout's flexible sizing produces, and explicit or automatic navigation between icons cannot rely on a stable column count. Since both builders need the same configuration, I want one small helper that gets the grid and sets it to FixedColumnCount with constraintCount 4, and both builders call it. That is better than patching the constraint separately in each builder, which could let the two drift apart. Four columns is the row width I want both screens to share.

The test needs to pin down the behaviour and not just the layout setting. I give the shop's hat catalog five hats so the grid holds the "none" icon followed by five hats, six icons in total. With four to a row, down from the first hat at index 1 should land on the hat at index 5. I send a move-down AxisEventData through ExecuteEvents to icons[1] and assert that the EventSystem's current selection is icons[5]'s GameObject. The five hat pieces need distinct GUIDs, so I vary the last character of HatGuid. The test steps the engine a few frames first so the layout and selection settle.